In the loop that matches instrument files to an instrument by MAC suffix, the locals have unclear names (`succ`, `s2`). This makes the id-to-MAC comparison hard to follow and easy to get wrong. The names should say what they hold. Matching behaviour must not change.

The loop over `listing` gets an id from `_uhhFilename.InstrumentId(inp.Name)` and stores it in `succ`. If the id is exactly 12 characters long, it takes `Substring(6, 6)`, the last six characters; otherwise it keeps the whole id. It stores that in `s2` and checks `instrument.MacAddr.EndsWith(s2)`. The comment already explains the reduction, but the names do not. `succ` hints at a success flag, and `s2` says nothing. I'm renaming them to `modelId` and `mac` so the line that does the comparison reads as a MAC-suffix check.

This is purely a rename, so the 12-character rule, the full-id fallback and the `EndsWith` comparison all stay as they are. I'm leaving out any cleanup of the matching logic itself to keep the change reviewable. Both names are local to the loop body, so no other code needs to change. Existing tests around 12-character ids and other id lengths should still pass unchanged.